The Protocol packet classes are much longer than they need to be, which makes them slow to read and noisy to review. Every Get/Set accessor pair is padded with blank lines. Every string field in both `Write` overloads takes a five-line brace block just to encode UTF-8 bytes and write a length prefix. In `t_conf_item`, with 29 fields and six strings, the real content is hard to scan.

I want a compact layout, applied the same way across all Protocol classes. Behaviour and wire format must stay exactly as they are.

Today `t_conf_item` declares a getter and a fluent setter for each of its fields, from `idx` at rule index "0" to `is_use` at "28". Each accessor carries an `Invar.InvarRule` attribute naming the type and index, and a blank line separates every accessor from the next. There are two `Write` overloads, one taking a `BinaryWriter` and one taking a `SelriRex.DataStreamWriter`. Both write the fields in the same order. Each string field (`item_name`, `item_desc`, `asset`, `model`, `level_model`, `skill_idxs`) is handled in its own brace block that turns the string into UTF-8 bytes, writes the byte length, and then writes the bytes. That comes to five lines per string, per overload.

The problem is size, not correctness. The blank lines make the accessor region about half again as long, and the expanded string blocks roughly double each `Write` body. The same pattern appears in `t_conf_item_fall_address`, `t_conf_face`, `RelayServerRep`, `CupRankingRep`, `LoginRep` and other Protocol classes. So the fix has to be applied uniformly, or the classes will end up formatted inconsistently. I plan to drop the blank lines between accessors, keeping the attribute directly above each method. I will collapse each string block onto a single line. The blank line that closes the accessor section stays where it is.

I am keeping the braces around each collapsed string write on purpose. Each block declares a local `_s`, and the braces give every declaration its own scope. Without them, several `_s` declarations in one method would collide. The other obvious option is a small shared helper that writes a length-prefixed UTF-8 string. That would shrink the bodies even more, but it adds a new member, and it would need overloads or an abstraction over both writer types. It would also change the call structure rather than just the layout. A purely textual collapse keeps the statements identical, so the two overloads remain easy to compare side by side.

The statements themselves must not change. For each string, the order stays fixed: `Encoding.UTF8.GetBytes`, then `dest.Write(_s.Length)`, then `dest.Write(_s)`. Non-string fields such as `attri_type`, `attri_value`, `max_level` and `strengthen_value` keep their positions between the string writes. Any reordering would silently break the wire format for the readers. I also need to leave every `InvarRule` type string and index exactly as it is, because those attributes probably drive reflection or tooling elsewhere. I will not touch how null strings are handled. That behaviour stays whatever it is now, since this work is about layout only.

Beyond `t_conf_item`, the same two reformattings apply to every Protocol class that has accessors or string fields. Classes with list or nested-struct writes, like `CupRankingRep`, keep those loops and nested `Write` calls unchanged; only the string blocks collapse. I should still check whether anything in the project depends on line positions or exact formatting in these classes, such as a diff-based check or a source template, so the new layout does not get reverted or flagged.

A test should serialize a populated `t_conf_item`, with non-empty and multi-byte UTF-8 strings, through both writer types. It should assert that the bytes match a fixture captured before the reformat. The same round-trip check is worth running on the smaller classes, such as `t_conf_face` and `RelayServerRep`. A clean compile of the whole Protocol namespace is the other gate, because it would catch any `_s` scope collision.